When the game connects to an access point, the connecting thread still touches the screens directly. It assigns the Yoshi to the Yoshi screen, puts a refused Yoshi to sleep, shows the plantation screen, and fills it in, all from that background thread. Only some of these calls happen to bounce themselves back to the window's thread, and they need fragile workarounds to do it. Every visible screen change made while connecting, for both Yoshis and plantations, should happen on the window's thread. That way nothing gets painted from a thread that never pumps messages, and the controls no longer have to guard themselves.

In the connect path today, when the access point is a Yoshi the worker thread sets yoshiCtl.SetYoshi itself and only hands the Thought animation to the invoker. On a refused connection it calls yoshiCtl.Sleeping() directly. For a plantation it sets plantationCtl.Visible = true and calls SetPlantation directly, and only the hiding of yoshiCtl goes through invoker.Invoke via HideControl. YoshiControl.Sleeping, PlantationControl.SetVisibleCore and SetPlantation each check an OtherThread property that asks the parent's InvokeRequired, because the control's own InvokeRequired stays false until its window exists. When that check is true they BeginInvoke themselves. So thread correctness is spread across three places and depends on Parent being set.

I want the form to own the marshalling. Every screen mutation in connect goes through the invoker the same way RunThoughtAnim already does. RunThoughtAnim will take the Yoshi as args[1] and assign SetYoshi just before Thought, so storing and showing happen together on the UI thread. HideControl becomes SetControlVisible with a bool in args[1], which serves both the show and the hide. A SleepYoshi helper and a ShowPlantation helper cover the other two calls. I could keep the self-invoking controls, but that leaves the SetVisibleCore override, which is odd, and the Parent-based check, which is silently wrong when there is no parent. So I will strip those out of YoshiControl and PlantationControl, drop their delegates, and trim the doc comments that mention the connecting thread.

One ordering point matters. The plantation is made visible, the log line is written, yoshiCtl is hidden, and then the plantation is filled in, with all but the log line queued through the invoker in that order. I should check that the invoker preserves call order. I also need to check that SetYoshi is still stored before anything else reads it, since it is no longer set synchronously on the worker.

The test should watch VisibleChanged and TextChanged on yoshiCtl, plantationCtl, the plantation's nameLabel, and the Yoshi's stateLabel. It should flag any event raised while Form.InvokeRequired is true. The watch should run through the open-plantation visit and then the asleep-Yoshi tap, and it should be asserted only after the sleeping text appears, so late queued updates are covered too.